Sync queue items can get stuck. If the app crashes or is closed mid-push, items marked as syncing stay that way forever and are never retried. Items that synced successfully also pile up in the local store with no cleanup. Stuck items should go back to pending so they upload again, and old synced entries should be trimmed in bounded batches. Retry attempt counts should build up over time rather than depend on every caller passing the full value.

Right now ISyncQueueRepository has no bulk way to move Syncing items back or to remove Synced ones. UpdateStatusAsync sets status, attempt count, retry time and error all together, so each caller has to know and pass the current attempt count. The orchestrator marks every ready op as syncing before the push, and its comment already expects a crash to leave them for RecoverStuckProcessingAsync. Nothing on the repository supports that yet. I am adding ResetStuckSyncingAsync, which takes a cutoff and resets Syncing items updated at or before it to Pending with no retry time. I am also adding DeleteSyncedAsync, which deletes at most maxItems Synced items updated strictly before the cutoff, oldest first. Both return counts. Doing these as set-based queries avoids reading each row and then calling UpdateStatusAsync once per row.

I am changing UpdateStatusAsync so that attempts is added to the stored count. Every existing caller probably needs a look, so that none of them still passes a running total. The service works out the stuck cutoff from UtcNow minus stuckFor. Tests should cover:
- the exact cutoff boundary: inclusive for the reset, exclusive for the delete
- the maxItems cap, with oldest items deleted first
- Pending and Failed items left untouched
- the retry time cleared on reset
- attempts building up across calls